ANS messages write dates day first, for example "03/04/2026 14:30", but reading them back depends on the host machine's culture. On a month-first machine such as en-US, dates are misread or rejected. Separately, message classes created through the four-argument constructor (source, destination, identifier, version) are often missing their MessageType. Both should behave the same everywhere: dates always read day first, and every constructor sets the correct type.

Today the telemetry and location parsing in AnsStructures calls DateTime.Parse with no culture, so it uses the thread's current culture. The writer always formats "dd/MM/yyyy HH:mm", and an existing comment admits that under a month-first culture "03/04/2024 10:15" comes back as 4 March. A value like "13/12/26" cannot be read as month-first at all. I'll add one internal en-GB CultureInfo, DateCulture, on AnsStructures and pass it to every DateTime.Parse that reads wire dates: LocationDateTime, TrackingDateTime, JobEta, and probably the ack's job date too. InvariantCulture would not help because it is month-first as well. ParseExact would reject the short-year and date-only forms that messages already carry, so a fixed day-first culture keeps today's leniency. Once that is in place, the outdated comment beside the formatter can be cut down.

The test sets the thread culture to en-US and restores en-GB in a finally block. It parses an MTS-ACK with "13/12/26" and an MTS-LOC with "03/04/2026 14:30", and checks that they give 13 Dec 2026 and 3 Apr 2026. For the constructors, JobMessage, JobUpdateMessage, VehicleTelemetryDataMessage, the refusal, acceptance and text messages, and the others all need MessageType set. The round-trip theory should create each type through Activator and assert the type and the "SOURCE=3010001" header.